Several local variables across the CyneDor geometry helpers have cryptic or misleading names. Examples are the underscore-prefixed `_breps` for a branch's breps, and a counter named for coplanar points that actually counts right-angle corners. Rename them so the code reads correctly, with no change in behaviour.

In this loop over `breps.Paths`, each branch is pulled into a local called `_breps`. The underscore prefix usually signals a private field. The name also sits awkwardly next to the outer `breps` tree, so it is easy to misread which one is being sorted or indexed. The branch is sorted by lowest Z bounding-box minimum only when it holds exactly two breps. Faces are then read from the first element, and any other count goes to `flippedBreps` under the same path. I want a name that says it is this branch's breps, so `branchBreps`.

This is a pure rename. Every use in the loop has to follow: the count check against 2, the Sort call, the `[0]` face iteration, and the `AddRange` in the else branch. The same cleanup applies to the sibling helpers, such as `bs`/`cs`/`sa`, `rebuildRailedLine`, `Extrusion_normal`, and `coplanarCount`. Behaviour must not change, so the useful check is that outputs for the same input trees are identical before and after.